The item tests only go as far as crafting from the inventory. Nothing checks what the player does with things on the island: cutting a tree down with the axe, putting items into the storage chest and taking them out, picking the locked chest's lock, placing and building a structure, lighting and fuelling the campfire, cooking on it and saving there, or getting those changes back on Continue. These paths each touch the zone's save, so a quiet break loses progress. The lock-picking minigame also appears to stall on its later levels. I want end-to-end tests for all of these, and the bugs they uncover fixed.

ItemsTests already has what a player-level test needs. ContinueAt starts a game at an island position with a given bearing and set of slots. Tap presses an input and waits, and Hover puts the pointer over a UI path. Island, Slots and Record give access to the scene and to the zone's save records. It has no way to hold a movement key for a set time, and no way to begin a game from a zone save that already holds changes. The new scenarios need both: building means stepping sideways until the structure fits, and the campfire and restore tests need the island to start from a known state.

For moving I plan a small Walk helper. It presses the key through Script, waits the given seconds, releases the key, and then waits a short moment so the player comes to rest before the next check. For the saved state I would rather not write the environment file by hand. SaveIsland goes through SaveSystem.SaveEnvironment with SaveDataObject components attached to a throwaway GameObject, which is how GameManager.SaveZone passes records. Saved builds one SaveDataItem the way ItemBase writes it: PositionId, Position and Rotation come from Converter, and the storage lists are filled in. Written this way, the test reads back through the game's real loader, and a change in the format breaks the test too. The seeding has to run inside the Continue callback so the file exists before the zone loads.

Writing the scenarios first shows where the game itself falls short. During placement, ItemBase learns what a structure touches through collidingTag. That only works if the model's collider is a trigger, so the campfire, grill and chest models need their colliders set that way; otherwise "build here" is never refused next to the existing campfire. The building requirement rows probably need an Image for CraftRequiredItemManager to show "3/3". The loading bar's canvas probably has to start hidden. In UnlockingManager, ChangeLockPerc moves the lock only for Left and Right. The later levels start with LeftRandom or RightRandom, so their lock never moves and those levels cannot be won. Those two random directions should move the lock the same way as Left and Right.

The tests should pin exact outcomes. For the tree, one hit leaves its CurrentLifeTime at 4 and its record at Update. Four more hits remove it, switch the record to Delete, count one felled tree, put 5 wood in the slots after the axe, and take 5 off the axe's life. For the storage chest, wood moves across and one piece comes back, leaving a count of 2 in the box, and the record's first stored item holds 2. For lock picking, a miss on the first level closes the panel with no chest counted. Hits at the stated timings open it, count the chest and show the gold.

For building, the first placement attempt fails beside the existing campfire and succeeds after a short step to the side. The placed fire gets an Insert record, and after the build it is marked built in the object and in the save, with all the branches and wood used up. The campfire test lights the fire, checks that FiringCampFire replaces it and that the fire stick wears, adds fuel, cooks fish, and saves the zone.

The restore test checks every kind of record. A deleted wood piece stays gone, the tree keeps its stored life, the grill comes back built, an inserted branch sits at its saved spot, and a far-off inserted campfire shows its NavIcon. The chest's contents come back too. Timings such as the 1.65 s lock meeting come from the level setup and make these tests sensitive to it. That is acceptable, because they are meant to catch exactly those changes.